The task carousel cell has no settings that a page can give it. A page that shows tasks in the carousel cannot say what happens when the user taps a task's picture, presses its edit button or opens an entry in the side property list. It also cannot hide the due date, overdue and marked texts under the description, or set how wide the card and its property list are. Pages should be able to set all of this from XAML or through bindings. The handlers should stay in the page, so the cell carries no logic and different screens can reuse it.

Right now the cell keeps its parts as private fields: an image TapGestureRecognizer called ImageGesture, an SfButton called EditButton and a TaskName label. A page using the cell has no way to reach any of them. So there is nothing a page can bind its detail, edit or property-popup actions to, and there is nothing a phone or tablet layout can use to size the card. The cell needs a public surface that a page can set.

I want BindableProperty members on TaskCarouselViewCell, each with the usual CLR wrapper. The commands are ICommand: PropertyCommand for the side property list popup, DetailCommand for a tap on the picture with the bound task as parameter, and EditTaskCommand for the edit button. The layout settings are IsExtraInfoVisible, CardWidth as a GridLength, FullCardWidth and CardPropertyWidth. I prefer bindable properties to public events or handlers in code-behind for two reasons. A view model can bind them straight from XAML, and the cell stays free of logic. This matches the newly added controls such as AppBarWithSearch and ExtSearchBar, which also expose ICommand bindable properties. None of the new properties needs a propertyChanged callback. Their values should flow into the cell's own elements by binding, for example a ColumnDefinition width bound to CardWidth, or the property list bound to PropertyCommand through the cell.

The defaults must leave current callers unchanged. IsExtraInfoVisible defaults to true, so the extra texts still show where nobody sets it. CardWidth defaults to GridLength.Star, so the card still fills the space beside the list. FullCardWidth defaults to -1, which I expect acts like an unset width request, so the card keeps its natural width. CardPropertyWidth defaults to 85 for a task that has properties. The layout still needs a check for tasks without properties: the property column probably has to collapse there instead of keeping that width.

The commands default to null, so a tap or button press must tolerate a missing command. I still need to look at how ImageGesture and EditButton are wired in the constructor. Binding their Command to these properties should make a null command a no-op, and a direct call should check for null and CanExecute. The XAML of the cell needs to bind its inner elements to the new properties with the cell itself as the source. Every page that hosts the cell then sets the commands and widths it needs, so those pages need a look as well.

A test should check each default: IsExtraInfoVisible true, CardWidth Star, FullCardWidth -1 and CardPropertyWidth 85. It should check that each property reads back the value that was set. It should check that tapping the picture runs DetailCommand with the cell's bound task as parameter, and that the edit button runs EditTaskCommand. Finally it should check that a cell with no commands set does not throw when tapped.